The call-record form fails silently or wrongly in a few places. A non-numeric call-duration filter can crash the query button. Play and stop errors are swallowed, so the user sees nothing. The export timer reports a wrong duration when the export crosses an hour boundary. Users need clear messages and an accurate elapsed time.

Right now button2_Click calls BindData directly. BindData probably parses the call-duration filter as a number, so any text in that box throws a FormatException that nobody handles. I'll catch only FormatException there and show "通话时长请输入数字！". Other failures should still surface, not get hidden behind a misleading message. The play and stop handlers each end in an empty catch, so a failed playback does nothing visible. I'll catch Exception and show the message with a short prefix: "播放录音失败：" for the play paths and "停止播放失败：" for stop.

The export timing takes minute and second differences only. An export that starts at 10:59 and ends at 11:01 comes out negative, and any hour rollover is lost. Subtracting the two DateTimes and casting TotalSeconds to int fixes that, and the minutes/seconds formatting stays as it is. Other forms swap .Seconds and .Minutes for the Total* properties in the same spirit. A test should cover non-numeric duration input, an export that spans an hour, and a player error that raises a visible message.